The player node controller, like the camera, monster, door and fader code, is full of defensive checks. It guards against a missing Player, a missing camera, a null target node and empty sound names, and it quietly falls back to a different path when one is missing. A broken scene then half-works instead of failing, and setup mistakes go unnoticed. Its timing and distance tunables are also editable per instance in the inspector, so scene values can drift from the intended ones. Missing wiring should fail loudly, and these tunables should have one fixed value.

Today PlayerNodeController exposes minMoveTime, gazeTime, maxRayDistance and dragThreshold as public floats. Any scene instance can override them, and the code defaults are not necessarily the values in use. Beyond that, nearly every use of the player is wrapped in a null check. Start looks up the Player with FindObjectOfType. The move lerp only runs when player is non-null. At the end of a move it calls player.Arrive() when there is a player and ArriveAtCurrent() directly when there isn't. MoveTo falls back to the node's own position and a hard-coded speed of 2.0 when there is no player. Tap picking checks that Camera.main is non-null, and gaze checks cc.activeCamera. MoveTo also returns early on a null node.

The problem is that these guards turn configuration errors into silent alternate behaviour. A scene with no Player still lets node moves "finish" after minMoveTime through the ArriveAtCurrent fallback. A missing camera just means taps and gazes never select anything. Nobody gets an exception pointing at the real cause. I'd rather the controller assume its collaborators exist and throw a NullReferenceException at the point of misuse. The same applies to the sibling classes that change alongside it, such as Monster's IsInPlayerRoom and SPAWN_MONSTER in NightAction, which now dereference directly.

For the tunables I make them consts rather than keeping them serialized with tighter ranges. Nothing in this class needs per-instance variation, and a const removes the chance of stale inspector values. The catch is that Unity drops any serialized overrides already stored in scenes or prefabs. If a scene relied on a different dragThreshold or gazeTime, it now gets 20 pixels or 1 second. Those scene values probably deserve a look before I commit to the defaults.

I also drop the Start that found the Player. That means the player field must be assigned some other way, probably by the Player or the setup code that creates the controller. I need to confirm that path exists before relying on it, or the first call to MoveTo will throw. ArriveAtCurrent still guards its player use with a null check, including around the enter sound, so arrival through that path tolerates a missing player. It no longer checks enterSoundDefault for emptiness. The exit sound in MoveTo loses both the player check and the empty-name check. Whether HouseAudio.instance.Play3dSound copes with an empty or null name needs a look, or every hiding place must have those sounds set. With the null check gone, MoveTo(null) now gets past the early return and fails later. If the current node is also null, null == null returns early instead, which is harmless.

Edge cases worth thinking through are the ones where a null used to be normal rather than a mistake. Camera.main can be null briefly during scene loads. cc.activeCamera is now always set in CameraController's Awake to its own transform when unassigned, so gaze is fine after Awake. Monster's IsInPlayerRoom will throw if a monster without a currentNode is asked. UpdateHunt no longer guards against that either, so spawning must always set a node. Since the walk step now assigns currentNode straight from GetComponent<MonsterNode>(), every walk target must carry a MonsterNode.

A test should pin down the happy path. MoveTo on a valid node with a Player should lerp the player to the node over at least the minimum move time and then call Arrive. Tapping a loo under the pointer should activate it only when the press did not travel past the drag threshold. A second test should confirm that a controller without a Player fails visibly on its first move rather than arriving at the node after the minimum move time.